The room-service job tests have no way to simulate a restart. Each test builds the Hotel scene once, so nothing checks that state held only in the save survives the level loading again. Two player-facing paths have no coverage. The first is a kitchen batch order placed from the kitchen window, together with a meal dropped into a cook slot; both should still be cooking after a reload. The second is a second arcade play on the same day, which should show no free play, ask for the hard-currency cost and start as a paid play. Tests for both are wanted.

Today `Hotel.Start` does everything in one pass. It makes the hotel and calls `GameSession.Fresh()`, then clears the static UI layer stack on `UIElement` through reflection. It empties `Messenger.eventTable` and recreates the kept data and save objects. Finally it loads the "Hotel" level, steps the engine, and sets up the cameras, the "Base" layer and a `HotelGrid` with its tag and node size. Because the level part is buried inside `Start`, a test cannot load the level a second time without also throwing away the kept save, and that save is exactly what a reload has to carry over.

I want to split the level part into its own private step that `Start` calls at the end, plus a public `Reload`. A restart forgets the scene's UI layers as well, so the UI-stack reset belongs with the level load rather than staying in `Start`. For `Reload` I'll use `Messenger.Cleanup()` instead of clearing the whole event table. Clearing everything would probably drop the listeners of the kept `SaveManager` and data objects. Cleanup probably removes only the scene's transient listeners, which is what a real level change does. I need to confirm that against the Messenger before relying on it. The level step will also load the general properties through `BuildingJobsTests.Hotel.Properties()`, which has to become internal. I need those values in place, probably because the kitchen window's upgrade cost comes from them. Putting them in the shared step means every test gets them, which is a little broader than strictly needed, but a single path is simpler than a flag.

The kitchen test needs the real `KitchenWindow` wired to a `KitchenRoom`, so I'll add a static helper that builds it. The window gets its "Tables/KitchenWindow" CSV, one `MakeCost` per rarity, a category row per `MealCategoryData` with the Center/Stock/bg children the window expects, and a batch grid with one `KitchenMenuItem`. `DetectiveJobsTests.Fill` already fills empty inspector references with child objects, so I'll reuse it instead of wiring every widget by hand; it also becomes internal. Ordering is the subtle edge case here. The window must activate and read its table inside the kitchen's service setup, before the room restores its saved order. Otherwise the restored make cost would find no amounts.

The kitchen test starts from a save that already has a finished breakfast batch. It opens the kitchen and checks that the upgrade cost reads "500". It then picks lunch, selects the basic make cost, drops pancakes into the cook slot, and asserts soft currency is 1000 - 50. After `h.Reload()` it rebuilds the window and menu. It then pins down the restored state: the kitchen is building, the category key is "lunch", the current make amount is 3, and slot 0 is COOKING the same pancakes asset.

The arcade test seeds "PlinkoLastPlayed" with the current time and the arcade save string. It sets up a `ConfirmWindow`, a `ServiceButton` on the UI layer, and an `ArcadeWindow` filled the same way, with the boards-of-the-day table and a clickable play-ad button. Clicking the room must leave the button's notification hidden, meaning there is no free-play badge. Clicking the button must fire "OpenArcade" once. Selecting a board and confirming must take 5 from the seeded 20 hard currency, and `Plinko.Manager.IsFreePlay` must be false.

No production code should change. The only changes outside this file are the two visibility widenings. I still need to check that the existing tests, which now also get the general properties loaded, keep their expectations.